In the built test scene, several of the player's fade groups control nothing. When the hand panel hides its UI, the bar's controls stay visible and still take touches. A cached film still shows the follow button, the uploader's avatar and the more-video drawer. The VR notices and the hand (2D) notices do not sit under the containers that the video and hand panels fade. The infobar's barrage group is a different object from the barrage canvas. The uploader's avatar is two unrelated buttons. The scene should be laid out so that fading a group really hides what belongs to it, and the tests can check this.

This file describes how the test scene is built from the code's fields. One table gives the extra components a placeholder needs. Another table places a field's object under another field of the same class. SameAs lets one field reuse another class's placeholder. Today the hand panel's bar controls each stand alone: timeSlider, currentTime, play, pause, showBarrage, writeBarrage, VRbtn, share and followRect. So the HideUI state fades infoBarCanvasGroup, but nothing sits under it. The same holds for moreVideo and moreVideoContainerCanvasGroup. The notice panel's VR and 2D notices are not under vrNoticeContainer or handNoticeContainer, which VideoPanel and HandPanel fade. The infobar's barrageCanvasCanvasGroup and barrageCanvasRect are separate objects from barrageCanvas, so hiding the barrage fades an empty object.

The fix is mostly placement. In the parent table, I put the bar controls under infoBarCanvasGroup. I put followBtn and handFollowContainer under followRect, and HandPanel.headImg under handFollowContainer. I put moreVideo and moreVideoContainerRect under moreVideoContainerCanvasGroup, and moreVideoContainer under moreVideoContainerRect. On the notice panel, notice, downloadNotice and networkAbnormal go under vrNoticeContainer. The twoD notices go under handNoticeContainer. These two containers become real NoticePanel objects with a CanvasGroup each. VideoPanel.vrNoticeContainer and HandPanel.handNoticeContainer then point at them through SameAs, so each panel's fade reaches its notices.

For the barrage, I don't want to give barrageCanvas a parent group. The code probably uses barrageCanvasRect, barrageCanvasCanvasGroup and barrageCanvas as one object, so they should be one object. I give barrageCanvas, and likewise HandPanel.BarrageContainer, a CanvasGroup. The Rect and CanvasGroup fields then alias it through SameAs. That stretches SameAs from "another class's placeholder" to "a placeholder or group object, possibly in the same class", so its doc comment and the header need rewording. The avatar works the same way. HandFollowContainer.headImg becomes SameAs HandPanel.headImg, so clicking the card's picture is clicking the panel's button. Its own Button entry then goes away, because HandPanel.headImg already carries one.

Some of this I still need to check. The builder has to resolve SameAs when the target is in the same class, not only across classes. It also has to follow parent chains several levels deep whatever the table's order: headImg to handFollowContainer to followRect to infoBarCanvasGroup. I need to look at how it orders creation before relying on that. There are no cycles in these chains. inputSlider and followRect keep their own CanvasGroup entries and now also sit under the bar's group. That should be harmless, because a child group multiplies with its parent's.

Scene paths change with this, and tests refer to them. The notice buttons now live at NoticePanel/vrNoticeContainer/... The avatar is reached through handFollowContainer/headImg. Any test or script that gazes at the old NoticePanel/notice/... paths needs updating. Tests that read Info.barrageCanvasCanvasGroup should read the group on barrageCanvas, which should now be the same component.

The tests should pin down behaviour, not layout. They can use a helper that calls a control shown only when it is active and every CanvasGroup above it has alpha above zero and blocks raycasts. After tapping hideUIBtn and letting the fade run, pause, share, followBtn and moreVideo should not be shown. After showUIBtn they should all be shown again. A cached film should hide followBtn, headImg and moreVideo, and a streamed one should show them. While the VR 4G notice is up, the twoD notices' group should be at alpha 0. Hiding the barrage should zero the group on barrageCanvas itself while the barrage text remains. Clicking the card's headImg should still call UnityNavToUpmaster.